When a user runs a search on a data page, by clicking the search button or pressing Enter in a field, the result lists keep whatever page they were paged to before. New results can then start on a later page or an empty one. A fresh search should show the lists from their first page.

In OnLoad, a postback currently just calls UpdateItemFromControl(LoadItemFromControl(false)) and goes on to setGridPerm. Nothing tells a new search apart from paging or other control events, so the repeater lists keep their paging state. I want to tell a plain submit apart by its __EVENTTARGET: the search button and Enter in a text field post with it empty, while paging links and other control-driven postbacks set it. When it is empty I call a new virtual hook, ResetRepeaterList, which does nothing in the base class. The derived pages override it to move their lists back to the first page, and those overrides still need writing. Doing the check once in the base page is simpler than wiring a handler on each search control.

There is a catch. ASP.NET only renders the __EVENTTARGET hidden field when some control on the page asks for a postback reference. Without the field, every postback would look like a plain submit, and paging would reset too. So in OnPreRenderComplete I call ClientScript.GetPostBackEventReference(this, "") so the field is always rendered. A test should confirm two things: a button search or an Enter submit lands on page one, and a paging postback keeps its page.